The seat-request code for DSAJS108 is hard to read because its local variable names mislead. A value that holds an OfukuKbn is named after RoundTripKbn. A single route is named as if it were a list of sections. Other names are cryptic abbreviations such as neDtilSection, wklist, htry and rlInfo. The code also builds an RCSeatHcTrain that is overwritten on the very next line. I want names that say what each value is, with that dead assignment gone, so maintainers can follow the outbound/return and changed-seat logic. Behaviour and the request contents must stay exactly the same.

The method first maps the screen's RoundTripKbn to an OfukuKbn. ONE_WAY and ROUND_TRIP_OUT_BOUND give "1", and anything else, including null, gives "2". It then picks the first RouteInfo in the stored result with that OfukuKbn, finds the HcTrain whose RosenNoS and RosenNoE match the screen's RosenNo, and reads ofukuKbn and rosenNo from that route. The trouble is the names. strRoundTripKbn holds the derived OfukuKbn, not the RoundTripKbn. rouSections is one RouteInfo, not a set of sections. Anyone reading the later `.Sections` access on rouSections has to stop and work out which level of the structure they are on.

I'll rename these after what they hold and where they come from: rsRsltOfukuKbn and rsRsltRouteInfo. The rsRslt prefix ties them to the stored result they were read from. The comment that warns FirstOrDefault may return null names the variable explicitly, so I'll update it to rsRsltRouteInfo. Otherwise the comment will point at something that no longer exists.

In the IsChangeSeat branch, neDtilSection holds what GetNADtilSection returns, so nadtilSection matches the type and the getter. wklist is the mutable copy of the first route's RCSeatSection array, and rcSeatSections says that directly. In the surcharge part, htry and rlInfo become dtaNAHtry and dtaRLInfo, matching the DtaNAHtry and DtaRLInfo data-store types. I'll keep strPNR as it is. The line that computes strPNR fetches DtaRLInfo from the store again instead of using the local variable. I'm leaving that as is, because changing it would go beyond renaming.

The one non-rename is the line that assigns a fresh RCSeatHcTrain to seatSection.HcTrain just before seatHcTrain is assigned to the same property. The comment above it already says only seatHcTrain reaches the request. Unless the constructor has side effects, which it probably doesn't but is worth a quick look, dropping that line and its comment changes nothing observable. I considered reworking other oddities the code invites, such as `wklist != null` being always true after the `?? new List` fallback, and the unguarded FirstOrDefault dereferences. Those are separate matters, so I'm keeping this pass strictly to naming and the dead store, and the existing comments about them stay accurate. Sibling files in the same folder get the same treatment: viaStation casing, isMultiSeat, rcSeatRouteInfo, named constants for the hakkenKbn values, and a dead NumOfPassengers assignment. That keeps the module consistent.

Since these are local names, nothing outside the method depends on them. Still, I need to catch every occurrence. That includes the RemoveAll call, the ternary that sets GoshaNo in the seat selection, the rosenNo assignment from nadtilSection, and the `.Sections = ….ToArray()` write-back. If I miss one, the build fails rather than misbehaving silently, which makes the rename low risk.

Tests should pin down behaviour that is unchanged. RoundTripKbn ONE_WAY or ROUND_TRIP_OUT_BOUND should select the route with OfukuKbn "1", and other values should select "2". After the normal path, the RCSeat section passed to UpdateRCSeat should carry exactly the seatHcTrain built here, with SeatSelections null when the list is empty. With IsCheckedUnchangeSeat, sections matching the screen's RosenNo should be removed, and RouteInfos should be set to null when none remain. UtKasan should be "1" only when the first receipt's PnrReference matches a history reservation whose SksEtlFlg is true.